The scene-building code for the run and shop screens is hard to read and maintain. Every time a component is attached and wired up, each of its fields is assigned with its own separate `Engine.Set` call. That repeats the same target again and again and sometimes needs temporary locals or a second component lookup just to keep referring to it. I want to be able to assign several named fields on a component with a single `Engine.Set` call, and to have the existing call sites use that form. The scene setup should become shorter without changing which fields receive which values.

Today the setup code in `RunScene` and `ShopScene` finds child objects and labels with `Scenes.Obj` and `Scenes.Part`, attaches behaviours such as `ToyCount`, `BadCount`, `TargetItem` and `Blood`, and then fills their fields one at a time. Each fill is a call of the form `Engine.Set(target, "fieldName", value)`, probably writing the field by name. Because of that, the `ToyCount`, `BadCount` and `TargetItem` components each get a local variable (`count`, `badCount`, `item`) whose only job is to be passed as the first argument several times. The `Blood` case is clumsier still: it calls `AddComponent<Blood>()` once and then `GetComponent<Blood>()` for the second field, only because there was no variable to reuse.

The real issue is that `Engine.Set` takes one name/value pair per call. Nothing is functionally broken, but the pattern bloats the scene code and invites slips. Someone can easily wire the same field twice or point at the wrong component. The shop item loop sets nine fields in a row this way.

I want `Engine.Set` to accept a target followed by any number of alternating name/value arguments, and to apply each pair in order. With that, each component can be created inline with `AddComponent<T>()` and passed directly, so the locals and the extra `GetComponent` lookup go away. I considered a builder or a dictionary argument instead. I prefer the alternating variadic form because it keeps the call sites looking almost like the old ones: the same string names and the same values, just joined together. It also means the existing single-pair calls, such as `Engine.Set(allen,"toyCounts",counts)`, keep working unchanged as the one-pair case.

The signature change lives in the engine helper, which is a separate file and has to be updated alongside this one. Inside it, the extra arguments arrive as an object array. Each name slot needs to be treated as a string and each following slot as the value. I need to decide what happens with an odd number of trailing arguments or a non-string name. Failing loudly seems better than silently skipping, since a dropped field would only show up later as a null reference at runtime. Value types should be less of a concern, since the values passed here are all objects, such as `GameObject`, labels, sprites and a `Transform`. I also need to check whether any other callers elsewhere in the project depend on the exact three-argument overload, for example through reflection or delegates.

The order of assignment stays the same as before, because the pairs are applied left to right. Values that are computed inline, like `Scenes.Part<UILabel>("label",bs[1])` or `Scenes.Obj("slot",item.gameObject,1).transform`, are still evaluated once each, as they were before. When I rewrite the call sites, I must keep every name string exactly as it is. A typo in "iconS" or "gouS" would not be caught by the compiler.

A test should confirm that a multi-pair call assigns every named field on the target to the matching value, and that a single pair still behaves as before. It should also check that an odd trailing argument or an unknown field name produces a clear error rather than a partial assignment. For the scene itself, it is worth checking after setup that `ToyCount`, `BadCount`, `TargetItem`, `Blood` and the shop items have all their referenced fields non-null.